The test project has two copies of the same TCP socket helpers. The traffic test harness keeps its own echo server, free-port probe and port lookup, plus a `Direct` proxy-settings shortcut. The agent tests have near-identical versions. The relay test also spells out its publish and listen route entries by hand. Keep one shared set of helpers that all test suites use, so fixes land in one place and the test code stays short.

Today TrafficHarness defines StartEchoServer, PortOf and FreePort, and the agent tunnel tests keep a private StartTcpEcho and Port of their own. AgentHarness already has FreeTcpPort, Listen and probably Publish route builders. The two echo servers behave slightly differently. The traffic one swallows every exception, including a failed accept, and simply returns. The agent one signals a TaskCompletionSource when the peer finishes sending. I'll move one echo into AgentHarness as StartTcpEcho with an optional `finished` source, plus a Port helper. It will use CopyToAsync, catch only IOException around the copy, and complete `finished` once the copy ends. Then TrafficHarness drops its copies and imports AgentHarness statically.

I'm choosing AgentHarness over TrafficHarness as the shared home because it already holds FreeTcpPort and the route-entry builders. That lets the relay test use Publish(routeKey, Port(echo)) and Listen(routeKey, listenPort) in place of hand-built LocalRouteEntry objects.

Callers need updating. PublicTrafficTests switches from FreePort, PortOf and StartEchoServer to FreeTcpPort, Port and StartTcpEcho. The agent tests call StartTcpEcho() with no argument where they don't care about EOF. The Direct property in TrafficHarness goes away, so I still need to check that nothing references it. After this change an accept failure on the stopped listener faults a fire-and-forget task rather than being swallowed, which is acceptable in tests. The existing echo, half-close and relay-fallback tests should still pass. That shows the shared helper keeps echo and EOF behaviour intact.